The unpack button on the panel needs to behave predictably. Given a zip archive and a destination folder, it should extract the marker files from the archive's MARCADAS folder and the piece files from its PIEZAS folder into the destination, creating that folder if it does not exist. Afterwards it should report which markers and pieces it unpacked, with a total for each. Failures need clear messages: an informational prompt when no source file is chosen, an error when the archive cannot be read, and an error naming the expected path when dumpexp.exe is missing.

The panel takes a source archive from the SourceFileName box and a target from DestinationPath, and buttonDumpExp starts the unpack. The existing tests in this class only cover choosing paths through the dialogs. Nothing pins down what unpacking produces or how it fails, so I first need to check what the handler does today. The behaviour I want: entries under MARCADAS and PIEZAS are written flat into the destination by file name, and the destination is created when it is missing, even several levels deep such as new/folder. The report lists markers first, then a total, a blank line, then pieces with their own total, joined with CRLF. The test builds a real zip with ZipFile in the temp folder, so extraction is exercised end to end rather than mocked.

The order of the checks matters. An empty source has to be caught before anything touches the disk. The test asserts that the destination folder does not exist afterwards, that the message caption is "Information", and that focus moves to SourceFileLookUpBtn so the user can pick a file. Next, the presence of dumpexp.exe under Folder has to be checked before the archive is opened. In the last case the source is still the corrupt bad.zip, yet the expected message is "dumpexp.exe was not found at " followed by the full path, not a zip error. A corrupt archive surfaces the framework's exception text in an "Error" box. The test only requires that it contains "Central Directory", so it stays tolerant of wording differences between runtimes.

To simulate the missing tool, the test renames the real executable and restores it in a finally block, so later tests still find it. The message helper probably returns the caption and the text as a two-element array, which is why the test compares a whole array for the tool case. The handler, and probably the message-box capture used by Press, may need adjusting in other files so these captions and texts come out exactly as asserted.